When a shape's bounds extend below the axis, the scale factor comes out about a hundred times too small, because these branches give a plain ratio while the rest of the calculation works in percent. The drawing is then scaled wrong. These cases should produce a percentage based on the correct vertical center.

In the branch for a rectangle lying entirely at or below the axis (r.Bottom > 0 and r.Top >= 0), and in the fallback branch, dSl grows to Math.Abs(r.Bottom) / (iCenterY - 5), and in the fallback also to Math.Abs(r.Top) / 18.0f. These are bare ratios. dSl is probably meant as a percentage, like the earlier branches I still need to check, so these cases lose the max comparison and under-scale. They also divide by iCenterY, while the usable height here should come from iCty. I'll multiply each term by 100 and switch to iCty - 5.

I multiply before dividing on purpose. If r.Bottom and iCty are integers, dividing first would truncate the ratio toward zero before scaling. I keep the 18.0f divisor for the top edge unchanged. iCty - 5 must stay positive, and I still need to confirm that. A test should use a rectangle only below the axis and one spanning both sides, and check that dSl matches the percent values the other branches produce.